The annual and final accounting forms come out wrong in two ways. When a ward has no assets, the bank-funds end total on the form goes blank instead of showing the money actually in the bank at the period's end. The combined bank-plus-assets total goes blank the same way when the bank end total is missing but assets exist. Separately, the value-change boxes (positive or negative) show the end total of assets other than properties rather than the value change itself. Guardians and the supervising authority read these figures directly, so the totals and the value change must be correct.

For the final accounting form (SlutRedovBlanketten) and the annual form (ArRedovobl), several methods fold the asset totals into the bank totals. Each one adds TillgangTotaltSaldoSlut to BankmedelTotaltSaldoSlut with +=, then formats the result for presentation. Both are nullable. A lifted addition with one null operand gives null, so a ward with no asset end total loses its bank end total entirely, and the formatted string is built from null. The existing comment in the SlutRedovBlanketten case even describes this as what happens. This is not a rounding issue. A real figure, the bank balance, disappears from the form.

The fix is to treat a missing asset end total as zero in those additions. I could instead guard each addition with a null check, but a missing asset total here means there is nothing to add, so coalescing to zero says that directly and keeps each site to one line. The same += pattern appears in every switch case that handles SlutRedovBlanketten and ArRedovobl, both in the method that sets the ...Formatterad fields and in the methods that write to Formatteringar. All of them need the same change, or the forms will disagree depending on which path builds them. The comment that documents the null-propagating behaviour has to be rewritten too.

The summary sum has the mirror problem. SummaBankmedelTillgangarTotalt already falls back to mBankmedelTotaltSlut when mTillgangarTotaltSlut is null. When assets exist, though, it adds them straight to mBankmedelTotaltSlut, so a null bank end total wipes out the asset value. Coalescing the bank side to zero in that branch keeps the asset sum visible. If both are null, the else branch still yields null, which honestly reflects that there is nothing to show. That comment needs updating as well.

The value-change boxes are a plain wrong-field bug. When SummaVardeforandringar is positive or negative, the code writes a "-" into the opposite box and puts Formatteringar.TillgangarSummaExklFastigheterSlut into the matching one. That is the formatted end total for assets other than properties, not the change. The right source is Formatteringar.TillgangarSummaVardeforandring. The pattern is repeated in three methods, and all of them need the swap. I should check that TillgangarSummaVardeforandring is assigned before these blocks run in each method. Otherwise the box would receive an empty string. It is also worth checking whether that field carries a sign. For the negative box, the form probably wants the magnitude, and that needs a look. A change of exactly zero, or a null one, sets neither box, and that stays as it is.

One edge case to keep in mind: SummaVardeforandringar is computed from the start total minus the end total of assets other than properties, and it is forced to zero when the start total is missing. That logic stays as it is. Only where its formatted value is shown changes.

For testing, the clearest check is the scenario that exposed the problem: a ward with only a bank account and no assets. Producing the ArRedovobl year report through Arsredovisning.GetYearReport for its period, BankmedelTotaltSaldoSlut must equal the bank balance at the period's end, 700000 in the existing fixture, rather than null. Further tests would be worthwhile for a ward with assets and a rising or falling value, to confirm that the positive and negative boxes show the change and not the end total.